Several constructors of the decimal implementation, plus the end of one arithmetic path, each carry an identical block. The block checks whether the stored BigDecimal has overflowed. If it has, it turns the value into positive or negative infinity by sign and clears the stored decimal. Four copies of the same logic can drift apart, and only one copy explains why mDecimal is cleared. I want this overflow-to-infinity rule written once and documented, with behaviour left exactly as it is.

Right now the same sequence appears in at least three constructors and in the "final overflow check" at the end of a longer routine. It calls IsOverflow(mDecimal). When that returns true, it sets mType to SpcfDecimalImpl.NegativeInfinityType if mDecimal.signum() is below zero and to PositiveInfinityType otherwise, then nulls mDecimal. Only the last copy has the comment noting that IsOverflow has already raised the signal and that mDecimal is cleared because non-numbers never use it. The duplication is the whole problem. A future tweak to the rule, for example how the sign is picked, could land in one place and not the others.

I'll move the block into one private instance method, SetInfinityIfOverflow, that works on the fields directly. Every site already operates on mDecimal and mType, so a method returning a type would just push the assignment back to the callers. I'll move the existing comment into the method's summary and add that overflow means more than MaxIntDigits integer digits. In the constructors, the call goes where the block was, after any setScale rounding to MaxScale. Overflow is therefore still judged on the rounded value. The order matters, because rounding can add an integer digit.

Since the instance method reads the fields, mDecimal must be non-null whenever it runs. That holds at each constructor site, because mDecimal is assigned just before the call. It probably holds at the end of the arithmetic routine too, as the old code already made the same dereference there. Tests should cover three cases. First, a constructor input past the integer-digit limit gives positive infinity. Second, a negative input past the limit gives negative infinity. Third, a value that only reaches the limit after rounding is also caught, while values just inside the limit stay valid numbers.